Cancelling a conversion in TSListConverter resets the counters and progress, but the background worker keeps going. It finishes the current file and then starts the remaining items, so more .dvr-ms files keep appearing after the user cancelled. Cancel should actually stop the conversion.

Right now Cancel only zeroes _byteUsed and _itemUsed and sets _progressPercentage to 1.0. Nothing tells the thread started by Launch to stop. WriteItem keeps walking the list, and the polling loop keeps sleeping 500 ms and reading CURPACKET and STATUS until the file is done. I'll add a volatile cancellation flag. Launch resets it, Cancel sets it, and the worker checks it in two places: at the top of WriteItem, and right after each sleep in the poll loop. That lets it bail out within one poll interval without aborting the thread.

While I'm in the loop, I'll guard the division so a zero lPSize gives a progress of 0. I'll also rethrow from the empty catch so failures stop being swallowed. That catch's scope needs a look. The test launches a two-item list, cancels after about 100 ms, and waits past the next poll. It then asserts the counters are reset and that no .dvr-ms file exists for the second item.